When the order-setup dialog opens for a shop that already has settings, the additional-cost measure combo box always shows Won. It ignores the shop's saved choice, so a shop configured for Percent appears as Won, and saving could overwrite it. The box should show the stored measure.

Right now the initialization region fills CtrlCbx_additional_cost_measure with key "0" for Won and key "1" for Percent. It then always selects "0" through KnDevexpressFunc.ComboBoxSetSelectByKey. The comment says Won is the default only until a shop's settings are applied. In this block, though, nothing applies them, so an existing shop's additional_cost_measure never reaches the control at this point. The simplest fix is to pick the key here. When _objShopOrderSetup.shop_id is greater than 0, I select additional_cost_measure.ToString(). Otherwise I keep "0".

This depends on additional_cost_measure's ToString() giving "0" or "1". If it is an enum rather than an integer, ToString() would give the member name and no key would match. That needs a check. I also assume _objShopOrderSetup is already set before this runs. A test should open the dialog for an existing Percent shop and expect Percent to be selected, and open it for a new shop and expect Won.